The purchase-success analytics event reported after an in-app purchase still uses the old spelling of the document subcategory value. The analytics enums are being renamed across the app, so this call site has to use the new member name. Otherwise the project stops building and the paywall purchase event cannot be reported.

After a successful purchase, this handler shows the GEM_IAP_PURCHASE_SUCCESS toast. It then calls AnalyticsBridge.reportEvent with a PAYWALL / PURCHASE_SUCCESS data model. The subcategory passed is AnalyticsSubcategoryType.DOCUMENT. Several analytics enum members are being renamed in the same effort: AnalyticsUIViewType.canvasView becomes Canvas, Grid_View and List_View become Grid and List, and AnalyticsEventType.AnalyticsErrorEvent becomes Error. Under that renaming, the document subcategory is now spelled Document, so the old reference will no longer compile.

The fix is to swap in the new member name and leave everything else alone: same event type, same sub-event, same workflow START_AFTER_SIGIN, UIViewType PURCHASE_MODAL, and EventValue from PaywallPageContainer.UpgradePageSource. I rely on the rename keeping the reported value and only changing the identifier, but I still need to confirm the string the enum maps to. Other files still referencing DOCUMENT probably need the same edit. A test should check that the purchase-success event carries the document subcategory and the same payload as before.